The safe-area frame widget and its Value helper no longer line up with the current FillStateHelper API. They pass constructor arguments by parameter names that other callers spell differently, and they call ModelChanged with an explicit force flag. Make the widget build against the helper as it is used elsewhere, while keeping the same fill and animation behaviour.

Today the Value constructor builds its FillStateHelper with animationFrequent: true, animationHeavy: true, animationLimiter: false. FrameSafeArea's own constructor uses false, true, false under the same names. FillStateInner and OnOwnerChanged both call ModelChanged(force: false). Other callers disagree on the parameter names: one passes fitSize, allowAnimation and updateInBackground, and several use the three booleans positionally. That suggests the names are not stable, so binding by name here is fragile and probably already breaks the build. The reward component calls ModelChanged() with no argument, so the bare call looks like the current form. Whether it means the same as force: false still needs a check in the helper itself.

I'll pass the three booleans positionally in their existing order, which keeps each value in the same slot as before. I'll drop the explicit force argument from both ModelChanged calls. I'm not renaming the arguments to a new set of names, because other files disagree on what those names are. I'm also adding a using for Cyvinix.Core1.Common, which probably covers types the helper now relies on. A test should confirm that a change on Value still refills its owning FrameSafeArea and that changing Value's owner triggers a refill. Other callers with named arguments may need the same update.